Line amounts are worked out in two places: one driven by the unit (MUID) and one by the rate unit. Each has its own weight and quantity arithmetic and rounding, so the two can drift apart. Lines priced by unit should always get the same amount and rounding as the matching rate unit.

CalculateAmount branches on Per. For 3 (gram) it multiplies Weight by Rate. For 4 (Kg) it multiplies Weight by Rate and divides by 1000. Any other unit uses Qty times Rate. It then calls RoundOff with RoundOffBase. The rate-unit calculator, CalculateAmountNew, already covers the same cases by RateUnitID: 1 per quantity, 2 per weight, 3 per 1000 of weight. Keeping a second copy of that arithmetic means any fix to one is easy to miss in the other. So I map Per to a rate unit and delegate: 3 becomes 2, 4 becomes 3, and anything else becomes 1. I pass 0 for the leading argument, which I take to be the pack count. Rate unit 0 is never chosen here, so it should not matter, but I still need to check the parameter order of CalculateAmountNew so Qty, Rate, Weight and RoundOffBase land in the right places.

This only holds if CalculateAmountNew rounds through RoundOff the same way. I need to confirm that, and that its per-1000 case divides exactly as this method does. Tests should pin the amounts for Per values 3, 4 and some other unit, with and without a round-off base, and check they match the current results.